The synchronisation code for FLS plan boards still builds its "cannot be synchronised" error message by casting the board type into the UI library's generic enum wrapper just to get its display name. That makes the planning logic depend on the WindowsControlLibrary base namespace for a single label lookup, and the casts are noisy in both guard clauses. The wanted outcome is that both guards refusing to synchronise a Historie board keep producing the same translated message with the type's display name, without the detour through the wrapper or that namespace import.

Two places in this helper refuse to sync a Historie plan board. One is the guard in SyncPlantafelMitBenutzerabfrage, comparing the ID against the Historie board's ID. The other is the repeated check inside the "SyncHelper.SyncPlantafel" span. Both throw an InvalidOperationException whose text is translated through Sprachtools.Translate with the board type's Bezeichnung as the placeholder value. Today that Bezeichnung comes from an explicit cast of the PlantafelTyp value to EnumWrapper. That cast is the only reason the file imports WindowsControlLibrary.Base.

PlantafelTyp probably exposes Bezeichnung directly now, either as its own member or through an extension in a namespace the file already imports, so reading it straight off PlantafelTyp.Historie and FlsPlantafel.PlantafelTyp is enough. I still need to check that this member resolves without the Base import. I also need to check that it returns the same display text the wrapper did, because the message must not change for users. An alternative would be to keep the cast and only tidy the formatting. That would leave the UI-library dependency in place, which is what I want gone. Once both casts are gone, nothing else in the file uses WindowsControlLibrary.Base, so the import can go. Globalization, Interfaces and the Einheiten import stay.

The control flow stays the same: the same conditions, the same exception type, the same format string. Only the source of the placeholder value changes. A test should call SyncPlantafelMitBenutzerabfrage with the Historie board's ID and assert an InvalidOperationException whose message contains the Historie display name. Ideally the second guard gets the same check, with a board whose PlantafelTyp is Historie.